Two tests in this test class, the one for saved logins and the one for highlight-tip show counts, each repeat the same setup and cleanup around the game archive file. Each saves the archive file that is already on disk, deletes it, runs its checks, and then puts the old bytes back or deletes the file. Every new test of the archive would have to copy that block again, and the copies could drift apart. The setup and cleanup should live in one place the tests can share. Test behaviour must stay the same: each test starts with no archive file, and any earlier file is restored afterwards.

Both archive tests build the path to "GameArchive.dat" under Application.persistentDataPath. Each reads the existing bytes if the file exists, deletes the file, and runs its body inside a try. The finally writes the saved bytes back, or deletes the file if nothing was there before. That is the same dozen lines in two places. The only real difference between the tests is what happens inside the try. Soon there will probably be more archive tests, and a third or fourth copy is where a missed restore or a wrong path could slip in unnoticed.

The simplest way to share it is a static helper in the test class that takes an Action. It computes the path, keeps the old bytes, deletes the file, calls the body, and restores in a finally. I'll name it for what it does, run a body on a fresh archive file, and give it a short doc comment saying that it puts the old file back. The test class could instead do this in its constructor and Dispose, since xUnit creates a new instance per test. But that would touch the archive file for every test in the class, most of which have nothing to do with it, such as the task progress and cache tests. A helper that each test opts into keeps the file handling limited to the tests that need it.

With the helper in place, each test can be an expression-bodied method that passes its body as a lambda. That keeps the [Fact] attributes and the test names exactly as they are, so the names in test reports don't change. The assertions stay word for word the same. The login test still checks that the plain "hal" never appears in the file text, so it needs the path. I'll build the path again inside its body rather than change the helper to Action<string>. Only one test needs the path, and the line is cheap. If more tests end up reading the file directly, passing the path in would be worth doing then.

Some edge cases need care. File.Delete on a path that does not exist does not throw, so the first delete and the cleanup delete are fine when there was no earlier file. An assertion failure inside the body throws out of the lambda, the finally still runs, and the developer's real archive is restored. The saved bytes come from File.ReadAllBytes and go back with File.WriteAllBytes, so an encrypted file comes back byte for byte. These tests share one file on disk, so they still depend on not running at the same time as other archive tests. That was already true before, and the helper neither fixes nor worsens it.

Nothing outside this class should have to change. GameArchive, TLoginInfo and the highlight-count methods are only called, not altered. In a nearby test class I am also swapping hand-written loops of Engine.Step for Engine.Run with the same counts. That is the same kind of tidy-up, and it leaves this file alone.

The existing tests are what guard this change. The login test should still show that a new archive starts with no user name. It should show that the last login and the recent accounts read back lower-cased in a new GameArchive, and that no password survives the restart. It should also show that logging in again and deleting an account update the stored recent list. The highlight test should still show the count reaching 2 both in memory and after a reload. Both should pass unchanged when run wrapped in the helper, and the archive file on disk should be left as it was found.